The results grid's column fields have misleading names. The column that shows and edits the file name is called "IconColumn", the folder column is "NameColumn", and others are "StatusColumn", "CountColumn", "TotalColumn" and "SeparatorColumn". This makes the form code and the tests hard to read and easy to get wrong. Each column should be named for what it displays.

Today MainForm paints the file icon in NameColumn, not in the column that holds the file name. The column that shows entry.Location was named NameColumn, and StatusColumn holds the size. CountColumn and TotalColumn are the two centered count columns, and SeparatorColumn is auto-sized in ResizeColumnsToFit. Code such as "if (e.ColumnIndex == NameColumn.Index) e.Value = entry.Location" reads like a bug. I am renaming the fields to FileNameColumn, FolderColumn, SizeColumn, LinkCountColumn, CopyCountColumn and DetailsColumn and keeping the column order. That way behaviour and column indices stay the same.

The rename has to reach the designer file, the cell-value and painting handlers, ResizeColumnsToFit, and every test that looks a column up by its field name through Ui.Get. In EntryTests, both the rename test and the copy-table test look up the file-name column, so they need the new name. SettingsTests needs FolderColumn. Because the tests find controls by name as a string, the compiler will not catch a stale name. The tests should pin down that the file-name column is still the one that can be edited and that its header still appears first in copied table output.